The level-select screen breaks when the saved progress count is higher than the number of level buttons. This can happen after the player has cleared every level, or when the save says so. The screen should just unlock every level and show the stars it has, not throw an out-of-range error.

LevelOpen takes gameSave and, probably, unlocks buttons up to that count. LevelStar loops `i < gameSave` and indexes arrlevelStar[i], presumably using the result to set up arrLevel[i]. When gameSave is bigger than arrLevel.Length, both go past the end of the array. That is likely when the save counts "next level to play" after the last one is done. The loop that labels buttons already runs only to arrLevel.Length, so the trouble is only the gameSave-driven parts.

I'll clamp gameSave to arrLevel.Length at the top of LevelOpen. LevelStar gets a separate bound in its loop condition, since it takes gameSave itself and may be called with the raw value. I am not rejecting or resetting the save, because too much progress is harmless. A test should cover a gameSave equal to arrLevel.Length, one above it, and zero, each with no exception and the right buttons unlocked.